When a sync conflict is resolved by adopting the remote (cloud) save, the game only swaps the cached save data in memory. The device keeps its old local save, and the running player state stays stale. The adopted save should become the device's save and take effect right away.

In the conflict branch, SaveManager currently replaces both saveGameJsonTemp and SaveGameTemp with the remote data, so that later change detection compares against the adopted save. Then it raises SyncConflicted. Nothing writes that JSON under saveKeyLocal, and Player is never reloaded. The adopted save is therefore lost on the next launch, and the in-memory player keeps playing the old one, which could save over the adoption later.

I'll write the adopted JSON through PlayerPrefsElite under saveKeyLocal, call PlayerPrefs.Save so the write lands immediately, and then call Player.Load. Reloading the player is not enough mid-game, because scenes hold state built from the old save. So outside the GameLoader scene I send the game back to GameLoader, whose start reads the save anyway. Inside GameLoader I skip the reload so it does not loop. The combat, leaderboard and priority-message code that may run during a scene change probably needs null guards; PriorityMessageManager already gets one for a missing AdventureManager. A test should adopt a remote save in a non-loader scene and check three things: the stored local key matches the remote JSON, Player reflects it, and GameLoader becomes the active scene.